The novice tutorial pages and the game-end failure screen call ToString() on the result of LocalizationManager.Get before turning literal "\n" sequences into line breaks. That call adds nothing and clutters the code. Remove it everywhere in these screens, keeping the displayed text and line breaks unchanged.

In this page, Active() and training() set text.text to LocalizationManager.Get("guidance_4") and ("guidance_6"), then call ToString() and Replace("\\n", "\n"). Get probably already returns a string. Elsewhere its result goes straight into a Text's text property, for example Get("continue") on the end page, which only compiles if it is a string. So ToString() is a no-op that hides the real type. Dropping it leaves the result the same. On a null return the code throws either way: on ToString() now, on Replace afterward.

I could fold the Get-plus-Replace pair into a helper, since the pattern repeats. But this is a mechanical cleanup, so I keep each call site's shape and only strip the redundant call. The same pattern also needs fixing on the other tutorial pages (click, policy, put-up) and in UIGameEndPage.SingleFailure. A check should confirm that the guidance strings still render with real line breaks.